The VIP activity countdown, which runs down to hour 20 of the target day, shows too much time. Mid-hour it reads an hour high: Wednesday 14:30:15 shows "4 <day> 06:29:45". The seconds field can read 60. During the 20:00 hour it counts toward a deadline that has already passed. Players should see an accurate countdown with every field in its normal range.

Right now, when `dateTime.Hour <= 20`, `Hour` is set to `20 - dateTime.Hour`. Minutes are `59 - dateTime.Minute` and seconds are `60 - dateTime.Second`. Because the minutes already count down through the current partial hour, the hour term counts that hour twice. At 14:30 the real remaining time is about 5½ hours, not 6. The seconds term gives 60 when the current second is 0. At 20:xx the `<= 20` branch gives zero hours and counts toward an instant that is already behind us, when it should roll to the next 20:00. The after-20 branch has the same extra hour, `(24 - hour) + 20`.

I'll keep the branch structure and the day logic as they are. I'll move the boundary to `< 20` and count whole hours left, using `19 - hour` and `(23 - hour) + 20`. Seconds become `59 - second`, so every field stays in range. With the change, 20:xx falls into the after-20 branch, so its day adjustment also covers that hour. That includes the Sunday wrap to 6 days. The worked examples in the comments need updating to 05:29:44 and 3 days 21 hours.

A test should pin down these cases: 14:30:15 on Wednesday, 19:59:59, 20:00:00 and 22:10 on Wednesday, plus the 20:00 hour on Sunday. It should also check that no field ever reaches 60 or 24.